When the app is already running as a resident and the user starts it a second time after closing the history window, the history window should come back. This path has no coverage today. A regression would leave the second launch doing nothing visible.

The resident form (Form0, titled "常駐") receives a WM_TASK user message when a second instance starts. Probably ShowPrevProcess finds that window through EnumerateWindows by its title and posts the message. The history window is a Form1 kept in Form1.FormArray[0]. Clicking its button2 closes it and clears that slot to null. Nothing currently checks that WM_TASK arriving after such a close builds a fresh, visible Form1. If that path broke, a relaunch would silently do nothing.

I am adding only a test and leaving production code alone. Driving a real second process would be slow and fragile, so I call WndProc directly through Helpers.Call with a Message made from resident.Handle. The test should pin the title the lookup depends on before sending the message. After the close it should assert the slot is null. After the message it should assert the slot holds a new Form1 instance, not the closed one, and that the form is Visible.